The WorkpieceResult enum's members are being renamed to PascalCase: OK becomes NoError, and the old upper-case failure codes get clearer names. This bevel evaluation code still returns the old OK member. Until it follows the new names, the kernel will not build against the renamed enum.

In this bevel evaluation class, DoInitEvaluation seeds its local workpieceResult with WorkpieceResult.OK. It then chains base.DoInitEvaluation and DoInit_ReadEvaluationInfo, returning early when IsNotOK() reports a failure, and ends by returning OK. The point-copying method below it also returns OK after filling TransformedXYZ for each point. With the success member now called NoError, every one of these references has to move to the new name. I keep the rename purely mechanical, with no change to control flow, and I keep IsNotOK() as the failure check.

The sibling bevel, rotor and common evaluators need the same treatment. There, INVALID_NOMINAL_PARAMETERS maps to InvalidNominalParameter, and both INVALID_MATH and CALCULATION_FAILURE collapse into EvaluationError. Elsewhere I still need to look for any code that compares against or stores these values numerically or as strings. A test should confirm that a successful init still yields NoError and that a failing base step still propagates its result.